The JSON converter can turn JSON text that holds an object into a dictionary, but there is no way through the converter's interface to read arbitrary JSON such as a top-level array or a plain value. That interface now expects a serialize/deserialize pair, so the implementation no longer matches it. A general way to read any JSON text is wanted.

Today `JsonConverterImplementation` has `Convert`, which builds and returns a result (`tmp`) from JSON text. Its callers expect a dictionary, and it is probably written around a JSON object at the root. It also has `SerializeObject`, which is tied to `IJsonConverter.SerializeObject`, and a private `ToNetType` that maps a `JToken` to .NET values. The interface now names the members `Serialize` and `Deserialize`. I need to re-point `SerializeObject` to `Serialize` and add a `Deserialize` that accepts any JSON.

I parse once with `JToken.Parse` and branch on the token type. For `JTokenType.Object` I hand the text to `Convert`, so object results stay exactly what existing callers get. I could run everything through `ToNetType`, but that might shape objects differently from `Convert`. Arrays and scalars go through `ToNetType`. Objects are parsed twice, which is an acceptable cost. Invalid JSON still throws from `JToken.Parse`.

Tests should check four things:
- An object gives the same dictionary as `Convert`.
- An array gives what `ToNetType` produces.
- A number or string gives the matching value.
- A literal `null` gives whatever `ToNetType` returns for a null `JValue`.

Callers of the old `SerializeObject` interface member still need a look.